The robot boss arena bounds hard-code a tile size of 16 in each edge calculation. If the project's tile size ever changes, the arena would no longer line up with the map. The bounds should follow the project's single shared tile size instead of a repeated literal.

Right now RobotBossFightConstants works out ArenaLeft, ArenaRight, ArenaTop and ArenaBottom as tile counts (44, 67, 33, 44) times a literal 16. The doc comment even spells this out: 44 * 16 gives 704. The problem is the magic number, repeated four times, which silently duplicates the tile size. The Shared namespace already has SharedGlobals.TileSize, so I'll import Shared and multiply by that, keeping the tile counts as they are. ArenaZ is a depth, not a tile-derived value, so I leave it at 32.

As long as TileSize is 16 the values stay the same. I still need to check that it really is 16, or 704 and the others would shift. If it is, the comment stays correct as an example. A small test could assert that ArenaLeft equals 44 times the shared tile size. These are mutable static fields, so initialization order matters only if TileSize is itself a static initialized later. That is worth a quick look.